The dialog-opening helpers in this helper class name their local window variable `__Window`. The double-underscore prefix hides what the variable is and clashes with the naming used elsewhere in the codebase. The helpers for the combo purchase/payment view and the activation/order detail view both use this name. I want the variable renamed to something plain and descriptive so the helpers are easier to read and match the ongoing cleanup of unclear local and parameter names. Behaviour must not change: same window, same data context, same owner, placement, corner radius and modal display.

Each of these helpers follows the same sequence. It logs an info message, creates a view (BuyProductComboPayView in one, ActivationAndOrderDetailView in the other) and assigns the matching view model as DataContext. The payment view model is also given the window itself. The helper then hides the window from the taskbar, sets Application.Current.MainWindow as owner, centers the window on the owner, applies TSResourceResetHelper.WinCornerRadius through CommonAttribute.SetCornerRadius, and calls ShowDialog. All of this sits inside a try/catch. The only problem is readability: `__Window` looks like a compiler or reserved-style identifier and tells the reader nothing. This is the same kind of vague naming that other helpers are losing, such as `num`, `bo`, `text` and `flag`, which are being renamed to `radius`, `value`, `query` and `isFirst`.

I'm choosing `view` because the objects are types from the Views namespace and the rest of the MVVM code talks about views and view models. `window` would also be accurate, but `view` matches the type names better. I won't pull the repeated setup into a shared helper. Doing that would change structure instead of only names, and this pass is limited to renaming. The variable is local to each try block, so there are no outside references to update. Every use has to be renamed in the same step, and that includes the constructor argument passed to BuyProductComboPayViewModel. Missing one would break the build.

Nothing changes at runtime, so there are no edge cases. A compile confirms the rename is complete. A manual or UI check should still show each dialog opening modally and centered over the main window with the configured corner radius. The payment view model should still receive the window instance it relies on.